When a channel's sample rate, Modbus register address or number of registers is edited, the app does not treat the channel as changed. These edits can be skipped when settings are written to the logger. All three should count as pending changes.

The channel model's setup registers watched properties by name through WatchProperty. It covers Measurand, IsFanOn, DataPointPeriodSec, CalculationType and others, but not SampleRateMs, RegisterAddress or NumberOfRegisters. The rates collection reads WatchList["SampleRateMs"].IsDirty in its general dirty check. Without a watch entry, that lookup either misses the edit or probably fails outright. I register all three properties with plain WatchProperty calls next to DataPointPeriodSec. They need no validation rule, unlike Measurand. I am not building a separate dirty flag, because the watch list is the mechanism every other property already uses.

The collection is also being switched to key on "Description" and "DataMode" instead of "Label" and "IsEnabled". I still need to confirm that those keys are registered, and that the serial and power register checks read the new register keys. A test should edit each of the three properties and assert that the matching IsDirty and collection-level check report true.